Several test files repeat the same setup steps for having a role found a guild. For the local player, that means raising level and gold to the guild-creation requirements, sending the create request, and waiting for the faction to be set. For a peer, the setup is a separate copy of similar steps. The duplication makes tests longer and means any change to guild founding must be edited in many places. The wanted outcome is one shared way to do each.

Right now the test that checks a banner after a swap, and at least one other test, each contain the same setup for the local player. It calls MarryRedBagJobTests.Reenter with a callback that sets the role's Level to the "CreateBangHuiNeedLevel" param and its Gold to "CreateBangHuiNeedTongQian". It then calls GameInstance.Game.SpriteCreateBangHui with the name and an empty string. Finally it waits until Global.Data.roleData.Faction is above zero. The peer version sets Level and Gold directly on the world's RoleState, calls SpriteCreateBangHui on the peer's game, and waits for reply 296. SocialScreensJobTests already has a private FoundGuild that covers the peer case.

I'll make that peer helper internal and reuse it from the castle tests rather than copying it again. The local player's case can't share it: that player has to re-enter so the client picks up the new level and gold, and success is read from the client's Faction rather than from a peer message. So I'll add a separate internal static helper in PlayFaultsJobTests that takes the session, the RoleState and the name. The existing assertion on Faction > 0 moves into the helper, so each call site still fails at the same point. The callers go on to read the faction id or open the castle exactly as before, so the existing tests keep pinning the behaviour and no new test is needed.